When the user's list separator is not ';' (for example ','), the minute files the program writes cannot be read back. The header is split on ';', so the measurement columns come out wrong or missing. The header should be split with the same separator as the rows and as the files are written.

AvailableMeasurements reads the first line of the file and always splits it on a hard-coded ";". It ignores the culture parameter it is given. The program writes its minute files with the user's list separator, and the rows are parsed with that culture. On a system where the separator is ',' the whole header becomes one cell. That cell matches no known spelling, so it is probably kept as a single Measurement.unknown entry, and callers matching by Title find nothing. The fix is to take the separator from culture.TextInfo.ListSeparator, so the header and the rows agree.

Only the first character of the separator is used, as before. A multi-character separator would still be cut short, but that matches how the rows are probably handled. Older files written with ';' on a ','-culture machine will no longer split. That trade-off is accepted. The doc comment must say the separator comes from the culture. A test should read a ',' header with a comma culture and a ';' header with a semicolon culture, and check that the types come out the same.